The GARPs methods region of the report generator carries thin alias methods that only forward to other methods. Call sites use the alias names, so readers hit an extra hop and two names for the same thing. Callers should use the real methods directly, with no change in behaviour.

Right now AddReportDefinition has two overloads, one taking a GarpDataSet and a static one taking a Dictionary<string, string>, and both only call UpdateReportDefinitions. CreateLines only calls UpdateCustomBuilderArray, and FindHorLine only calls SendCustomPage, with the same arguments in the same order. None of them adds logic, so they are just extra names. FindHorLine is also misleading, because it sends a page rather than finding a line. I will delete all four forwarders and point each caller at the target method. Marking them obsolete would keep them around, and since nothing depends on them except our own callers, that buys nothing.

The call sites to change are the header, horizontal-line and footer sequence in ReportGenerator, plus two places that add report definitions. One of those calls the static dictionary overload through ReportGenerator, so the dictionary version of UpdateReportDefinitions must be static and reachable from that class. Its #endregion label suggests private static, so I still need to check that it is accessible there. Every argument, including the ref parameters, passes through unchanged. A build will show whether any references are left over, and the existing report output tests should give identical generated pages.